The obstacle partitioner's GetCellObstacles gets its empty list and its read-only copy of a cell's candidates from PortCandidateSource, a class that has nothing to do with partitioning. These general list helpers should live with the shared list utilities, so routing code can use them without depending on port candidate code.

Today GetCellObstacles returns PortCandidateSource.EmptyList when a cell has no horizontalCandidates, and PortCandidateSource.UnmodifiableList(...) otherwise. That couples the partitioner to port candidate code only for two generic list operations. The shared utility class in zaldaNia.jalsaTro.Algorithms.Util, which already offers Sort over IList, is a better home. I'll add an internal EmptyList property and an internal UnmodifiableList method there. The property returns a fresh ObjectList on each access, so a caller that modifies the result cannot change what other callers get. UnmodifiableList copies the items into a new ObjectList. That does not make the result read-only, but changes made through it never reach the cell's stored candidates, which is the guarantee callers need.

The partitioner's file then needs a using for zaldaNia.jalsaTro.Util and calls ListSorter instead. Other callers of the PortCandidateSource helpers still need checking. A test should confirm two things: an empty cell yields an empty list, and adding to the returned list leaves a later GetCellObstacles result for the same cell unchanged.